The simulated phone used by our share tests has no usable WeChat app behind the game's WeChat wrapper. Game code that registers the app, checks whether it is installed and supported, opens it, or sends text, a web page or a video to a contact or to the timeline gets nothing useful back. The phone should answer these calls like a real WeChat install: report success, log that WeChat opened, and record each outgoing request in the same form the real SDK would produce, so that share flows can be checked end to end.

The tests drive the game through `UIController` and watch `Host.SharedRequests`, `Host.Errors` and `Host.Logs`. The existing timeline-share test expects no shared requests and no errors, so there is a path where nothing is sent. For this work, the calls that `WeChatWrapper.Instance` makes into the phone (Register, IsInstalled, IsAPISupported, Open, SendText, SendUrl, SendVideo) need a fake WeChat on the phone side that returns true. It should log "Phone: WeChat opened" on Open and add each send to `Host.SharedRequests`. I'd rather build the request text the way the real request objects print it, as nested `WXTextObject{text=...}`, `WXWebpageObject{webpageUrl=...}` and `WXVideoObject{videoUrl=...}` with description, title and scene, than keep a simpler format of our own. That way a formatting mistake in the wrapper, such as a swapped title and description or a wrong scene number, shows up.

The test needs a `using` for `IxvaLin.Core.WeChat`. It calls `Phone.Reset()` first so that state left by earlier tests doesn't leak in. The test pins down four things. Contact maps to scene=0 and Timeline to scene=1. Text messages reuse the text as the description. The transaction for a text send starts with "text". Requests are recorded in call order. The last argument to each send is passed as null, so the fake has to accept a null callback without failing.